When a dashed pen has a line cap or dash cap, the exported dash pattern comes out wrong. The caps already extend each dash past its nominal length, but the export makes the dashes longer still and the gaps shorter. At width 2, a Dash {3,1} pattern becomes {8,0}, a solid line. Capped dashed lines should keep their intended dash-to-gap look, so dashes need to be reduced and gaps enlarged to make up for the caps.

In ScaleDashPattern, when feature 22864 is enabled, the scale factor is the pen width with a minimum of 1. Each entry is multiplied by that factor, and when cap is true the even (dash) entries get 1 added and the odd (gap) entries get 1 subtracted before scaling. The caller passes cap as true whenever lineCap or dashCap is non-zero. A cap extends the painted length of each dash at both ends, so growing the dash and shrinking the gap adds to that overlap instead of cancelling it. For {3,1} at width 2 the result is {8,0}, and the gaps disappear. The sign is simply backwards. The fix is to subtract 1 from dashes and add 1 to gaps, which gives {4,4} in the same case. The comments at the call site, on the method, and in the worked example have to state the corrected direction too. I'm keeping the existing structure: the unit offset is applied before multiplying by width, so it scales with the pen.

One edge case is a dash entry of 1 or less with caps, which becomes zero or negative after subtracting. Whether SetDashPattern or the target format accepts that probably needs a look. Tests should pin down {3,1} at width 2 giving {4,4} with caps and {6,2} without. They should also cover a width below 1 being treated as 1.